A source position in a building element cannot hold everything the reverberation analysis needs. It does not record how its measurements decay, the dynamic range confirmed for its reverberation times, or the per-band decays of each measurement for both the interrupted source and the impulse response, so that data is not saved with the project. There is also no way to match a position to the name an instrument gave it, or to include or exclude one named measurement from the averages.

Today the source position exposes the reverberation times as an array through Riverberi. GetDecadimenti returns hand-set decays, but only from the dictionaries held on Misure[3], keyed by measurement id. Nothing on the position records the decay type, the confirmed dynamic range, or the decays per band for each measurement in a form the project serializes. The reverberation work therefore has nowhere to keep its results or load them back from. I'm adding DecayType as a settable property excluded from JSON, because it is derived, and it is Mixed when the measurements differ. DinamicaConfermata is a serialized SettoriDecadimento. TMaxSource and TMaxImpulse are serialized lists of DbSpectreValue, where each entry pairs a measurement id with its list of Decadimento.

The Loaded accessors just return the stored lists and are kept out of JSON. The analysis reads from them, and AggiornaT60 swaps both lists in one call, which seems simpler than splitting the saved state from the working state. EqualsToInstr compares names with spaces removed and case ignored, because instruments probably write position names loosely. The null-conditional calls mean two null names compare equal, which is worth knowing.

SetMisuraActive picks measurements through the new Label2 on the measurement type. Label2 is the label, or the name when there is no label, followed by the measureId and trimmed, so it matches what the reverberation tables show. The slot index is passed in rather than fixed at 3. Tests should cover case- and blank-insensitive name matching, SetMisuraActive toggling every matching measurement and leaving the others alone, and TMaxSource and TMaxImpulse surviving serialization while DecayType does not.